The generated uScript graph classes, such as HealthEndurance, and others like Health and Musicplayer, are full of redundant casts around component lookups. There are explicit casts in front of GetComponent<uScript_Triggers>() and GetComponent<uScript_Collision>(), and trailing "as uScript_Triggers" / "as uScript_Collision" after AddComponent. The generic calls already return the right type, so the casts are noise. They trip IDE and analyzer warnings and make the get-or-add blocks harder to read. I want these files cleaned up so each lookup reads plainly, with behaviour unchanged: same components fetched or added, same handlers attached and detached.

Right now every attach and detach block in HealthEndurance follows one shape. A detach block calls GetComponent<uScript_Triggers>() on the previous object and never adds, then removes handlers if a component is found. An attach block on the current object gets the component, falls back to AddComponent when it is null, and then wires handlers if the result is non-null. The owner block for owner_Connection_17 does the same for uScript_Triggers twice, and once for uScript_Collision. Each of these wraps the generic GetComponent<T>() in an explicit (uScript_Triggers) or (uScript_Collision) cast, and follows AddComponent<T>() with "as T".

The generic overloads already return T. The casts are identity conversions. The "as" on AddComponent can't turn a non-null result into null, because the static type already matches. So the cause is purely cosmetic: redundant conversions that produce compiler and IDE hints and clutter. I'm not fixing a runtime fault.

The direct approach is to drop the cast prefix and the "as" suffix, and keep everything else in each block as it is. That covers the GetComponent-then-AddComponent sequence, the null checks, and the duplicated second get-or-add that finds the component the first one added. One alternative would be to collapse the duplicated get-or-add blocks, or to factor out a helper, since the code clearly repeats itself. I'm choosing not to. The comments in the file explain that the second lookup finds the component added just before, and restructuring would change the shape of many generated blocks for no benefit to this cleanup. Another option is to switch to the non-generic GetComponent(typeof(...)), but that would make a cast necessary again. That's the opposite direction.

Edge cases are thin, but worth stating. Unity's overloaded null comparison still applies to the results, because the variables keep their declared component types, so "null != component" behaves as before. The detach paths must stay GetComponent-only. No AddComponent should creep in, since adding a component to an object being left is explicitly not wanted. I also need to keep the -= handler removals untouched.

The same pattern exists in the other generated files. In Health, the lookups carry both a (GameObject) cast on the local and a component cast, and both can go. The other HealthEndurance partial uses the this.-qualified form with casts on both GetComponent and AddComponent. In Musicplayer, the lookups are (NGUIuScript) GetComponent<NGUIuScript>(). Those get the same treatment. Other generated scripts probably repeat this and still need a look. I should also check whether the Health locals are typed as GameObject. If any were typed more loosely, dropping the (GameObject) cast would not compile, so the build will tell me.

For verification, the build should succeed with the redundant-cast warnings gone. A play-mode test should pin behaviour down. Assigning a GameObject without uScript_Triggers to one of the watched locals should leave exactly one uScript_Triggers component on it, with enter, exit and stay handlers firing. Reassigning the local should remove handlers from the previous object without adding a component to it. The owner object should end up with exactly one uScript_Triggers and one uScript_Collision.